The wish/request operations still refer to the old request status names: Outgoing, Incoming and Helper. The status enum now uses Out, Helping and Helped, so this code no longer matches the request model. I want the request operations to set the status of each parsed request using the current names, and to treat outgoing sends the same way as before. That keeps the request flow consistent across the model.

Today, RequestOperation's constructor checks pStatus against UserRequestStatus.Outgoing to decide whether to attach the type, data and friends payload. The response parser reads three server dictionaries: "reqout", "reqin" and "reqhlp". It builds a UserRequest for each entry, tagged Outgoing, Incoming or Helper. Elsewhere in the model the statuses have become Out, Helping and Helped, and the UserRequestType values have become RequestEpisode and RequestLife. So these references are stale.

The fix is a rename. Outgoing becomes Out in both the constructor check and the "reqout" branch. "reqin" maps to Helping and "reqhlp" maps to Helped. Incoming-to-Helping is the mapping I trust least. I pick it because the user-level code now removes any request whose status is not Out and only calls TakeRequest on Helped. That makes "reqhlp" the set to take.

The operation name is built from the integer status value ("wish{0}"), so the numeric values of the new enum members matter. The server keys stay the same. The similar parser in the sibling operations file needs the same mapping. A test should check that each server key yields the expected status and that only Out requests carry the data payload.